The setup wizard's code-behind is hard to follow because its event handler names don't match what they are attached to. Handlers carry names like "CommitOnCancel", "Wizard1_…_2", or a software/system browse name, yet they are wired to a specific page's BeforePageDisplayed or NextButtonClick, or to the AppData browse buttons. The shared list box helper called from the hive and SetupAPI log handlers is also named as if it copies items. Please rename these so each name says which control and event it serves and what it does. The wizard must behave exactly as it does now.

In the form's wiring, the handler names mislead. The wizard's WizardPageChanged event is hooked to SetupWizard_WizardPageChanging, a method whose body is empty. The wizardPage4 handlers are WizardPage4_CommitOnCancel for BeforePageDisplayed and Wizard1_NextButtonClick for NextButtonClick. wizardPage3 uses WizardPage3_CommitOnCancel for BeforePageDisplayed and WizardPage4_CommitOnCancel1 for NextButtonClick, which carries page 4's name. wizardPage2's BeforePageDisplayed goes to Wizard1_WizardPageChanging_2 and its FinishButtonClick goes to Wizard1_FinishButtonClick_1. The btn_AppDataBrowse click lands in btn_SystemBrowse_Click, and btn_AllUsersAppdataBrowse lands in BtnSoftwareBrowse_Click. Few names tell a reader which page or button it belongs to, and some point at the wrong page.

There is no runtime bug here; the wiring itself is consistent. The cost is in maintenance. When I want page 3's "Next" logic, I search for page 3 and find it under a page 4 name. The same applies to the shared helper in the Singletons namespace. CopyListBoxItems is called with lbUserHives and lb_SetupAPILogs from handlers that probably serve remove buttons, judging by where they sit. Before I rename it I still need to read its body to confirm it removes the selected entries rather than copying them.

I'll rename every misnamed handler to the controlName_EventName form the designer generates: wizardPage3_NextButtonClick, wizardPage4_BeforePageDisplayed, btn_AppDataBrowse_Click, and so on. The page-changed one becomes Wizard_WizardPageChanged, since the control field is named Wizard and the event is WizardPageChanged. I'll also rename the helper to RemoveSelectedItems. I prefer renaming to the alternatives the code suggests, such as adding comments beside the odd names or merging handlers. Comments go stale, and merging would change structure in a pass meant to be behaviour-neutral. Using the designer's convention also means a future double-click in the designer will produce names that match these.

Every rename has to be made in both the method declaration and the matching += line in InitializeComponent, or the build breaks. Signatures must stay the same: the BeforePageDisplayed handlers keep WizardCancelPageChangeEventArgs, the NextButtonClick and FinishButtonClick handlers keep CancelEventArgs, and the page-changed handler keeps WizardPageChangeEventArgs. For the helper, I still need to search the whole project for other callers of CopyListBoxItems, since it is public and static and may be used by other forms.

Some handlers stay as they are. Wizard1_CancelButtonClick and Wizard1_WizardPageChanging keep their names and wiring, because they are attached to the wizard itself and their names already match reasonably well. The method bodies are also untouched. The comment in the finish handler about holding the item being processed stays with it, so the exception logging still records which entry failed. One risk to watch is a designer-regenerated file or resource that refers to the old names by string; I should check that nothing does.

A test should confirm the wiring still reaches the same code. Clicking each browse button should open the folder dialog and fill the matching AppData field. Each page's BeforePageDisplayed and Next logic should run when that page is entered or left. Finish on page 2 should run the processing it runs today. For the helper, a small test should fill a ListBox, select some items, and check that exactly the selected ones are gone and the rest keep their order.